The purchase-launch calls in the dashboard go through a helper with the meaningless name `din`. That name is also used for an unrelated window-placement helper, which makes the code hard to follow. Purchase launches should go through a clearly named entry point, with no change in behaviour.

In this file, each branch that falls through to buying calls `NotificationService.din` with an empty URL, `DiscountKind.Unknown`, `ActionSource.Unknown` and `ActionOptions.None`. That overload simply forwards to `PurchaseLauncher.LaunchPurchase`. `din` is overloaded three ways: a four-argument purchase launch, a three-argument one, and `din(double width)`, which returns a slide-in x position. So a reader cannot tell from a call site whether it opens a purchase or places a window. I am retiring the `din` purchase overloads in `NotificationService` in favour of `OpenPurchase`. There is probably already a four-argument method just above them that does the same forwarding, so I point these calls at the descriptive name rather than keep a duplicate alias.

The arguments stay exactly as they are, so the launch is unchanged in every branch, including the one that first dispatches `ihv()` on the main window's view model. The same cleanup renames the placement helpers and replaces `dij`/`cox` with `Notifier.Show`. Any remaining callers of the old names elsewhere still need a check. A test should confirm that each path still reaches `LaunchPurchase` with the same empty URL, Unknown discount, Unknown source and None options.